The template designer has behaviours that nothing checks, so they could break without anyone noticing. Dragging the existing root node onto empty space must not disturb the tree. Setting an element to no occurrence and then back to multiple occurrences must re-enable its children. A duration constrained to a fixed ISO range such as PT10H must show that range as the archetype limits for the hours unit. Opening a template that embeds a missing template must skip that item and still load the items after it. I want regression tests that pin down all four.

All the behaviour here already lives in the designer. What is missing is coverage, so I am only extending the existing test class and reusing its helpers: Drop, Call and Field for private handlers, Element for looking nodes up by at-code, IsRootOf and All for tree queries, and folders.Open with Display for reopening from the repository.

For the drop scenario, I call Drop on tvTemplate.Nodes[0] with a null target before dropping the encounter archetype. The following assertion already expects the encounter root at Nodes[1]. If that assertion still holds, the self-drop left the tree alone and did not reorder or duplicate anything. For the occurrence toggle, I select at0002 in the reopened display and call setNoOccurrenceToolStripMenuItem_Click twice. The first call passes the no-occurrence item as sender, the second passes setMultiOccurenceToolStripMenuItem. The handler probably branches on its sender, but I still need to check that. Afterwards I assert that the child at0003 is Enabled, because the bug I am guarding against is children left disabled after occurrences are restored.

For the duration range, I extend the save/reopen test after its round-trip comparison. I rewrite the Vitals ADL in the standard folder, replacing "value matches {PDTHM}" with "value matches {|PT10H|}", then open a fresh display and add the Vitals archetype. I point the grid the test already has at at0011 and take the NumberConstraint<double> whose Unit is InternationalisationText.Hours. Its ArchetypeRange should have both Lower and Upper equal to 10. This checks that a point interval of hours converts into the hours unit, and that the parser does not fall back to an unbounded range. Using Single on the hours unit also catches the case where the unit is duplicated or missing.

For the missing embedded template, I write a copy of the Vitals template to missing.oet. Before each of its Items elements I insert a CLUSTER item with template_id "missing", archetype_id set to the Device archetype, and path /protocol[at0017]/items. After OpenTemplate, I assert that exactly one tree node is a Device root. Vitals probably already contains a Device item after the inserted one. If so, this shows the broken item is dropped rather than half-added, and that loading carries on to the next item instead of aborting. Asserting Single covers both of those failures. I do not assert an error message here, because the neighbouring test already checks how missing templates are reported.